The logging severity names are inconsistent. Call sites use all-caps members such as WARNING and ERROR, and some also use separate debug-only severities. We want a single set of ordinary PascalCase severity names, used the same way at every call site, so that logging code reads uniformly and compiles against the cleaned-up severity enum.

In this file the barricade order option setter calls Debugging.LogAlways with MessageTypes.WARNING when an option isn't in orderOptions. The option lookup calls Debugging.Log with MessageTypes.ERROR when an order has no options but is still available. Elsewhere, the portrait director uses DebugWarning and DebugError, and the agent effect UI and Game also use the all-caps names. The severity enum is being normalised to PascalCase members. The debug-prefixed variants are folded into plain Warning and Error, so any reference to the old names probably stops compiling.

The fix here is a mechanical rename to Warning and Error. Messages, log calls and control flow stay exactly as they are. I considered keeping the old names as obsolete aliases, but one clean set avoids ambiguity. The other order UI files and the remaining callers need the same edit, including fully qualified Dalrolin.Unity.Debugging uses. Beyond a clean build with no leftover references to the old names, little needs testing. It's still worth a look at whether Log and LogAlways filter on severity in a way the merged debug variants affect.